After the wings cutscene unlocks wrath, the player's first fight shows a prompt that stops combat on the wrath button. The hero's meter is usually still empty at that point, so the press does nothing and the fight stays stuck waiting for an input that cannot take effect. The first prompt should always be actionable: the button must be live and pressing it must unleash wrath and resume the fight.

InitCombat starts each fight by resetting the swipe chain and reading the meter from the profile. It only fills the meter when the combat data sets prechargeWrath. Nothing accounts for the state between unlocking wrath and first using it. In that state the prompt pauses combat and asks for the wrath button while HeroWrathPoints can be 0, so the press cannot unleash anything. I'll widen the fill condition. When wrath is unlocked (IsGameFeatureUnlocked) but not yet used (IsGameFeatureUsed), InitCombat calls SetPoints(data.maxWrathPoints) just as the precharge path does. I'll also update the doc comment.

I'm doing this at fight start rather than inside the prompt. The meter is then already full when the fight begins, the existing precharge path does the work, and the prompt code stays unchanged. The fill stops once wrath counts as used, which probably happens when it is first unleashed; I still need to confirm that. The test enters a duel, unlocks wrath, and asserts the stored points are 0. It then meets a blocker and waits until combat pauses. It checks that the WrathButton collider is enabled, clicks the button, and asserts that wrath is active and combat is no longer paused.